The test that checks report options views against their view models only follows one level of nested view models, and only those defined in the reports module. A view model that an options view shows inside a content control, such as the project analysis grouping, or one whose view lives in the client infrastructure, is never checked. Its named controls can drift from the view model's properties without the test noticing. The test should follow every view model an options view shows, at any depth and in either assembly, and it should report a view model whose view cannot be found.

Right now the test collects the distinct `ReportOptions` property types and loads each one's XAML through `ViewFile`. `ViewFile` rewrites "ViewModel" to "View" in the type's full name, strips the `ReportsModule` namespace prefix, and joins the rest under the `src` folder of the reports module's directory. That directory is found by walking up from the base directory until a folder named "013_CalretecExpertEstimationModulesR" exists. Beyond the options themselves, the test adds any public property type of an options type that is a `ViewModel`, sits in the reports assembly, and already has a view file on disk. It then checks that each `x:Name` outside templates and resources matches a public instance member of the view model.

This has three gaps. First, it follows one level only: a view model shown by a shown view model is never loaded. Second, anything from another assembly is filtered out, so a view model whose view lives in the client infrastructure is skipped. Third, the `File.Exists` filter drops a missing view without a word, so a view model with no view passes. Treating every view-model-typed property as "shown" is also the wrong signal. What actually puts a view model on screen is a named `ContentControl` whose name binds to a property, which is how the client's convention composes views.

So I'll make `ViewFile` work for both assemblies. It picks the folder marker by assembly: "013_CalretecExpertEstimationModulesR" for the reports assembly and "007_CalretecExpertEstimationClientIn" otherwise. It strips the assembly's own name as the root namespace instead of the `ReportsModule` namespace. That assumes each assembly's root namespace equals its assembly name, which probably holds here but is worth checking for the infrastructure project. `ViewsFolder` folds into `ViewFile` because the folder now depends on the type. Any other callers of `ViewsFolder` in the file would need a look, though I believe it is only used here.

The traversal becomes a work queue seeded with the options types, with a seen set so that shared or cyclic references are checked once. The second check matters because a type can be queued again before it is dequeued. While I check names, a `ContentControl` whose name resolves to a property whose type name ends in "ViewModel" enqueues that property type. I check the name suffix rather than `typeof(ViewModel).IsAssignableFrom`, which keeps it closer to how the client resolves views by name. Using `members[0]` is fine because a property name cannot be overloaded. If the member is a method or field instead, nothing is enqueued.

Edge cases need care. The `UseViewAttribute` redirect still applies when picking the file, but the names are still checked against the original view model, as before. A missing view file now becomes the fault "no view" instead of a `FileNotFoundException` or a silent skip. The folder walk has no guard: if the marker folder is missing, `folder.Parent` eventually becomes null and the walk throws. That is the same behaviour as before, now for either marker.

The test should pin down that nested content-control view models, such as the project analysis grouping, are checked. It should also cover view models from the infrastructure assembly and report a missing view as a fault. Existing options views must still produce no faults. If the newly reached views expose mismatched names, the views or view models elsewhere will need fixing too.